In the tutorial battle test, once the AI is switched to hold back, the player's side never fields fighting units, so the logging loop that follows shows only what the enemy and the castle archers do alone. The test should put the player's swordsmen on the field and into attack before that loop. That way the tutorial's dialogs and the end of the battle are exercised as a real player would reach them.

Right now the tutorial test calls b.ChangeAIMode(0), runs a second and logs the dialog and time scale. It then goes straight into a loop of up to 60 one-second steps while Time.timeScale is non-zero. Each step logs enemy positions and hp, our units, the team-1 AI mode, the tower archers' state and the arrow count. After the loop it logs the dialog, pass time and enemy count, then switches to mode 1. Nothing on our side is ever built, so the loop mostly records enemies walking in unopposed, which is probably not the flow the tutorial expects.

Before the loop I will find the swordsman build button the way the UI names it, the UIBattle_BtnAddHuman named "BtnCreateUnit_1", and call UnitBuilding three times. I press the real button rather than spawning units directly, so the test covers the tutorial's build path and its costs. I then run 6 seconds so they can come out, and switch to mode 2 so they attack. One edge case: if the button is missing, First throws and the test fails loudly, which I prefer. The battle tests also wait longer now for units to form up, so 6 seconds may need tuning. The log should then show our swordsmen fighting and the tutorial dialogs moving on.